The log-status enumeration has grown several members that mean the same thing under different names: a Cyrillic "warning", upper-case WARNING and ERROR, plus Alert, MistakeTolerably, Question, Successful and Error. Callers pick among them at random, so the same kind of event is logged at different levels. This makes the log hard to filter and read. The goal is one small, consistently named set of severity levels used everywhere. In the wizard's page validation checks, a failed check should be logged as an ordinary warning under that set. What the user sees should not change.

Each page-validation method in this class works the same way. It computes a flag (in two places a result), and when the check fails it calls MessageExtra.ShowWarning with the "Внимание!" title and the message text. It then logs that same text through AppLogs.MessageLog with ELogStatus.Предупреждение and activeMessage: false, and returns the flag. There are eight of these blocks. The last one logs a variable called message instead of text, but otherwise matches the others.

The trouble is not in this file. It is in the severity enumeration, which carries several synonyms for one level. Предупреждение is the Cyrillic spelling of a warning. Other callers use WARNING, Alert or MistakeTolerably for the same kind of event. Error and ERROR sit beside each other as two spellings of one level. Successful and Question also overlap with other levels. I am collapsing these onto Information, Warning and Critical and dropping the synonyms.

A failed validation that pops a warning dialog maps naturally to Warning. Every call site here moves to it. Nothing else in these blocks changes: the dialog call, the title, the message variables, activeMessage: false and the return value all stay as they are. Because activeMessage stays false, the logger does not raise a second popup on top of ShowWarning.

I could keep Предупреждение as an obsolete alias so this file needn't change. That would leave the duplicate level in place, and new code could keep reaching for it. Removing it means every leftover use fails to compile, which is the check I want across the other files being converted in the same pass. I still need to look at whether ELogStatus values are persisted or rendered by name or by number anywhere. If they are, existing log records or filters keyed on the old members may need mapping.

A test should drive a failing check and assert three things: the method returns false, exactly one log entry is written at Warning with activeMessage false, and the warning dialog is shown once. A passing check should write no log entry.